When a user closes one company and opens another in the same session, the shared database connection keeps pointing at the first company's database, so later reads and writes go to the wrong data. The connection should follow whichever company is currently open.

Today belmevelDBconn opens a new ADODB.Connection only when _connection is Nothing or its State is adStateClosed. It builds the connection string from gCon.GetDestinationProvider plus GetDatabase(), but it never looks at GetDatabase() again once the connection is open. Switching companies therefore leaves a live connection to the old database. I will keep the database name the connection was opened with in a shared _database field. The getter will reopen when GetDatabase() no longer matches it. This is cheaper than forcing every company-switch path to close the connection by hand. It also holds up if some switch path is missed.

On first use _database is Nothing. In VB, comparing Nothing with an empty string counts as equal, but the Nothing check on _connection already covers that case. I call GetDatabase() once more on each access, which is probably cheap, though it still needs a look. The old connection is dropped without Close, and I should consider closing it before replacing it. A test should open company A, switch to B, and check that the returned connection's database is B. It should also check that repeated calls with no switch return the same instance.